In PopBox, several local variables have names that say nothing about what they hold. The callback result in BtnClickEvent is called `num`, and the money format string is called `lgById`. This makes the popup logic harder to read and maintain. The locals should get descriptive names, and behavior must stay exactly the same.

In BtnClickEvent, the code stores the value returned by popBoxInfo.onClickEvent in a local named `num`. It then hides the popup when that value is 0. When no handler is set, the value stays at 0, so the popup hides. The name hides the meaning, which is the handler's return code, so I'll call it `ret`. In the money display, `lgById` holds the format template from LgManager.GetLgById(13), which is filled with GetLgById(14) and an empty string. Calling it `moneyFormat` says what it is for.

This is a pure rename of locals. There are no signature changes, no new members, and no logic edits. The same cleanup is happening in other UI classes such as NewLifeUI and OtherGameCell, so I'm keeping to that pattern rather than restructuring anything. Nothing outside the methods depends on these names. A test only needs to confirm that a null handler or a 0 result still hides the popup, that a non-zero result keeps it open, and that the money text is unchanged.